In the options screen, the sound and music volume lines animate toward their new level but snap to empty as the animation finishes. They should come to rest at the level held in the pending value, so the displayed level matches what the player chose.

When `countSoundPercent` reaches 1, the code does its final assignment with `Mathf.Lerp(soundTempPercent, 0, 1)` and then clears `lerpSoundFlag`. The music branch does the same with `musicTempPercent`, `musicLinePercent` and `lerpMusicFlag`. Lerp at t = 1 returns its second argument, so both lines are set to 0 on the last step. That is the jump to empty. The arguments are in the wrong order. I probably want the final value to be the temp percent. I need to check how the in-progress frames interpolate, so that the last frame agrees with them and doesn't pop.

The smallest fix is to swap the arguments to `Mathf.Lerp(0, temp, 1)`, which yields the temp value. Assigning the temp value directly would be equivalent. Keeping the Lerp form matches the surrounding code. Both branches need the same fix. A test should drive each animation until the counter reaches or passes 1. It should then check that the line percent equals the temp percent, not 0, and that the lerp flag is false.